The view models do not agree on enum member names. The "no error" code is checked as NotSet in one place, ErrorNone in another and OK in a third. Dialog questions and their answers also use ad-hoc names such as WasYes, ResultOk and YES. The physio view model should use the same shared names as the rest, so that the checks compile against one set of enums.

Today the physio view model treats a load as failed when GetPhysios returns anything other than ErrorCodeApp.NotSet. Before deleting a physio that is still in use, it asks DialogQuestionType.DeletePhysio and goes ahead only when Result equals DialogQuestionResult.WasYes. The sibling view models are moving to one vocabulary: ErrorCodeApp.NONE for success, a purpose-named question type such as DELETE_CLINIC or OVERWRITE_FAV, and BUTTON1 for the first button. Here that means NONE, DELETE_PHYSIO and BUTTON1.

The main subtlety is meaning, not spelling. BUTTON1 is the first button, which is passed as Strings.Misc_Yes, so "only proceed on BUTTON1" keeps the yes-only rule. I still need to check that the dialog handler maps the first button to BUTTON1. I also need to confirm that NONE is what GetPhysios returns on success, since NotSet may not have meant the same thing. Other users of the old names, including the dialog handler's switch on the question type, probably need the same update. A test should confirm that a failed load sets IsVMOk false, that any answer other than BUTTON1 leaves the physio in place, and that BUTTON1 marks its ID for removal from the indications on save.